Dropping a colour from the shop onto the farm's scarecrow does nothing at the moment. The scarecrow is a plain placeable prop, just like the barrow or the pinwheel. It cannot take a colour, so the adventure about painting the scarecrow never sees it painted and cannot be finished. The scarecrow should start white and take whatever colour is dropped on it, fading its sprite to that colour. It should then report the new colour to the scarecrow-painting adventure so that the adventure can be solved.

Right now "pref_scarecrow" sits in the farm's part of the plain prop table. The loop registers each entry there as a placeable built from Prop and DefaultDecayHandler and nothing else. Nothing on the scarecrow can receive a colour item, and nothing ties it to the painting challenge, so a colour dropped on it has no effect.

I'll take the scarecrow out of that table and build it separately, right after the prop loop. It gets the same Prop and DefaultDecayHandler, plus ColorizableObject, ColorTarget and ItemEffectController, which are probably the pieces the colour drop goes through. I could try to make the shared prop table carry optional extra components. But it is only one object, and it needs its fields set as well, so a special case built the way the night lights are handled below is simpler. The ColorTarget needs a renderer to tint. I'll add a "Sprite" child with a SpriteRenderer under the decay handler's completeObject. The starting _targetColor is SheepColor.kWhite, matching the comment that the scarecrow is white at first. solvesChallenges points to the ChallengeAdventurePaintScarecrow script, so a change of colour reaches the adventure.

I still need to check that the ItemEffectController and ColorTarget fields get what they expect when set by name, and that the completeObject exists when the sprite child is made. The object pool type kPropScarecrow should still resolve to this prefab. A shop test should place a scarecrow and drag pink from the colour category onto it. It should then assert that the ColorTarget's targetColor is kPink and that the child SpriteRenderer's colour equals CustomColor.GetColor(kPink) once the fade has run. The adventure's own completion is better left to that adventure's test.